When a request carries the global search parameter "sSearch", which has no underscore, the code that builds search parameters from the request fails with an IndexOutOfRangeException. That key should not break the request. It should be kept as a search parameter under its own name.

The loop splits every parameter key on '_'. When the first part starts with "sSearch", it looks for "mDataProp_" plus split[1], so a per-column key can be mapped to that column's data property name. A bare "sSearch" splits into a single element, so reading split[1] throws before the lookup runs. This is probably the global search box, which is sent on most requests, so the failure is not rare. The existing comment already describes the throw.

I am adding a split.Length > 1 guard in front of the ContainsKey check. A key with no suffix then goes to the existing else branch and is stored under its own name. That is the same fallback already used when no matching mDataProp exists, so I don't need a new branch. The guard is true for any key with a suffix, so indexed keys such as "sSearch_2" behave as before.

A test should show three things. "sSearch" alone produces an entry keyed "sSearch". "sSearch_N" with a matching "mDataProp_N" maps to the property name. "sSearch_N" with no matching "mDataProp_N" keeps its key.